The real-shop scroll no longer compiles against the current shop data and popup APIs. Content type now comes through as a plain integer, and the leave-app confirmation popup expects its parameters as an array. Video and image analytics reporting, and the leave-app confirmation with the URL, must keep working.

RealShopBaseScroll checks each item's contentType against ERealShopContentType.VIDEO_STREAMING and IMAGE to decide whether to call AnalyticsUtils.ReportPlayVideo or ReportShowImage. It also passes aContent.urlLoadAtClick straight into ShowLeaveAppConfirmationPopup. Both calls now mismatch their targets. contentType is probably an int field on the item now, so comparing it to the enum directly fails. The popup manager probably takes its extra parameters as an object array rather than a single value.

The smallest fix is to cast the enum members to int at the comparison sites and wrap the URL in a one-element object array. The comment already says the URL comes back as the first popup parameter, so OnLeaveAppConfirmationPopup should keep reading index 0. That handler still needs a look to confirm it. I keep the enum for readability instead of switching to magic numbers. A test should confirm that video and image items trigger the right analytics call, and that confirming the popup opens the given URL.